Hovering over a text button makes its label grow and then shrink back, but the label size can drift. This happens when the over and out events fire unevenly, for example two overs in a row or an out with no over first. The label should scale up at most once per hover and return to its original size when the hover ends.

The button constructor subscribes two lambdas. OnOverMouseOrTapping multiplies TextControl.Scale by ScaleFactor, and OnOutMouseOrTapping divides it. The existing comment already notes that the two events must pair up, and nothing enforces that. An over that repeats, or an out arriving without a matching over, compounds the factor, so the label keeps growing or shrinking. I could snapshot the original scale and restore it on out. That would still let repeated overs compound, though. So I'll keep a captured boolean, flip it in each handler and return early when the state already matches. Each multiply is then balanced by exactly one divide. The level-select button code does its own label scaling, and there I'm switching to absolute values: Vector2(1.2f) on press and Vector2.One on release. That is simpler because its original scale is presumably one.

A test should fire over twice and then out once, and assert that the scale equals the starting value. It should also fire out before any over and check that the scale is unchanged.